The PDV synchronization test covers three steps: downloading config to the terminal, applying queued incremental changes, and uploading closed sales. It is unreliable. Its result depends on whatever config rows are already in the local PDV database, and the way it opens that database to check results seems to disturb the connection state the sync routines rely on. The test should work from a known starting point, a fresh PDV with an empty config table, and should read and write the local database without affecting which database the code under test talks to. Then each step's assertion really proves that step worked.

The test starts by pointing everything at the server through `Servidor()`. It puts an `aviso_sangria` row worth 150 in the server's `config`, then calls `UteisLocalDB.AtualizarTabelasLocais` with "CONFIG" and checks that the local copy holds 150. Next it queues an update to 300 in `sincronizacao_pendente` and runs `AplicarSincronizacaoIncremental`. It checks the local value and the terminal's `ultimo_seq_sincronizado`. Last, it inserts a closed NFC-e into the local `nf_saida`, calls `Servidor()` again, runs `EnviarVendasServidor` and checks both sides. Every time it touches the local database it goes through `TestDb.Abrir("erp_uteis_local")`.

That extra `Servidor()` call just before the upload tells me something. Opening a database through the shared `TestDb.Abrir` helper probably does more than hand back a connection. It most likely also points the application's configured connection at that database, which is why the test has to repoint to the server afterwards. The download and incremental checks open the local database the same way, right between calls into `UteisLocalDB`. So whichever database the next step uses depends on which helper ran last. I want the test's own reads and writes to the PDV database to have no side effects at all.

My plan is a small private helper in the test class. It builds a plain `SqlConnection` from `TestDb.Texto("erp_uteis_local")`, opens it and returns it. Only the connection string is reused, and nothing global gets touched. I could keep calling `Servidor()` after every local access instead, but that adds to the very coupling that makes the test fragile, and it hides whether the code under test picks its own connections correctly. I will leave the existing `Servidor()` call before the upload as it is. It is harmless, and it is the point where the test says which side is the server.

The second issue is the download step. Its comment says the server's rows "replace" the local ones, but nothing clears the local table first. If an earlier run or another test left an `aviso_sangria` row locally, the outcome depends on whether the copy overwrites, skips or adds duplicates. I don't want the test to assume replace semantics I haven't checked. A duplicate could also make `Escalar` read whichever row comes back first. So before downloading I will empty the local `config` table and describe the step as copying into a fresh PDV database. That is the case that matters in practice, and I'll update the comment to match.

The edge cases follow from this. The incremental step then works on a row the download just created, so the 150 to 300 change and the seq pointer are both checked against a known state. In the upload step, the local sale gets `data_cadastro` five minutes in the past, which is past the 90-second age the upload waits for. The final check asserts that no row with `numero_nota` 9001 is left unsynchronized locally, and that check must read the local database through the new helper too.

Nothing in production code needs to change for this. Other tests appear to be gaining their own setup cleanups, such as deleting a leftover login before inserting it, in the same spirit of making each test independent of earlier runs. The test should pin down three things: a fresh PDV receives the server's config value, a queued change is applied and moves the terminal pointer to the latest seq, and a closed sale is uploaded once and marked synchronized.